In the zombie slicer upgrade's rune point reward, the local that holds the spawned "AnimationPrefab/RunePoint" animation is named skillPointAnim. That suggests skill points rather than rune points, which is misleading when reading or changing this code. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

When finger.level is non-zero and runePoint is positive, the code instantiates the RunePoint animation prefab and sets its UILabel to "x" plus the count when runePoint is greater than 1, or to empty otherwise. It parents the object under lb_button_title to get a zero local position and half scale, then reparents it to the object found as "RunePointParents", activates it, and plays the getItem sound. The only problem is the local name skillPointAnim. It was probably carried over from a similar skill-point block, and it hides that this is a rune point effect.

I'll rename it to runePointAnim within this method only. The variable is local, so nothing outside this block refers to it. I'm not restructuring anything. The double parenting and the label logic stay as they are, and so does the order of the calls. I'm only renaming the variable and not touching any logic. Alongside this, two misnamed locals in the jackpot skill are getting clearer names too. There are no behaviour tests to add. A compile check, and confirming that no skillPointAnim references are left in the block, is enough.